In the circuit high score screen, the field that holds the animated score being counted up toward the final value has a vague name, `scoreTemp`. It reads like scratch storage. It should be renamed so its purpose as the on-screen counting value is obvious, with no change in behaviour.

Each update, `scoreTemp` is compared against `scoreTarget` minus 100. If it has reached that, it snaps to `scoreTarget`. It is then eased toward `scoreTarget` with `Mathf.SmoothDamp` using `scoreVel` and a 0.25 smoothing time. Finally it is cast to int, zero-padded to seven digits and written to `scoreDisplay.text`. So it is not temporary at all: it is the value the player sees. I'll call it `displayedScore`, which pairs naturally with `scoreTarget` and `scoreVel`.

This is a pure rename of a private field. The snap check, the SmoothDamp call and the padding all stay identical. Because the field is private, no other class can reference it. Every use in this class still needs a look in case any sit outside the update block, such as wherever `scoreTarget` gets set or reset. The rename is also Unity-safe: a private field that isn't marked serialized won't carry inspector data, so renaming it loses nothing. No new test is needed beyond confirming the count-up animation looks unchanged.